The scan form's public live-events manager field has a garbled name, udtLiveEvMaentnager. It is hard to read, hard to search for, and easy to mistype. Give it a clear, correctly spelled name, and update every place that uses it so the build and the runtime behaviour stay the same.

In the diagnostic business code, when the scan form already holds a live-events manager, it is handed to the diagnostic plugin's m_objLiveEventsManager. That code reaches the manager through the public field objScanForm.udtLiveEvMaentnager. The name is just a typo of "live events manager". Because the field is public and used from more than one file, renaming it in one place alone breaks compilation. So I rename the declaration to udtLiveEventsManager. Then I update every reference: the field declaration, the constructor assignment next to SetCommManagerProperties, the StopLiveEvents call, the queue-draining and ParseScannedData block, and this null check and assignment. I keep it a plain rename rather than wrapping it in a property, because that would change the field's shape for no gain.

Nothing about the logic changes. The null guard and the handoff stay the same. Before finishing, I should search the whole solution for any leftover uses, for example in designer files or reflection strings. The useful check is that the project builds and that starting and stopping live events still moves the same manager instance into the diagnostic plugin.